Printing a document from this printing data source fails with a null reference exception when the document's parent legal entity cannot be found. That happens when no mgo_ul record matches the document's ParentUid, for example because it was deleted or never linked. The lookups for the internal affairs unit, its head, the entity's manager, addresses, licence and related kxo record all dereference that missing entity. Instead of crashing, printing should still produce the document, with the dependent fields simply left empty.

Right now the method fetches `ul` with FirstOrDefault by `doc.ParentUid` and then uses `ul.UidUvd`, `ul.NachUidKli` and `ul.UidUl` in the queries that follow. Those are the queries for `uvd`, `ruk`, `eon`, `eof`, `li` and `lkxo`. The `lrruser` lookup then reads `uvd.UidUvd`. If `ul` is null, the first dereference throws. If `ul` exists but its UidUvd points nowhere, `uvd` is null and the workers query throws instead. So there are two separate null chains: one rooted at `ul`, and one at `uvd`.

I could return early when `ul` is null, as the method already does for an earlier case that returns `data`. But then every field that doesn't depend on the entity would be lost, and the caller would probably get a mostly blank result. Keeping the flow intact and making each dependent variable null is less invasive. Code further down already checks `lkxo != null` before using it, so nulls seem to be an expected state there. I'll guard each query with `ul == null ? null : ...`. The `lrruser` query is the one exception: it gets `uvd == null`, because that covers both a missing entity and a missing uvd. The `li` and `lkxo` lookups get the same guard.

After these guards, everything that consumes `uvd`, `lrruser`, `ruk`, `eon`, `eof` and `li` further down still needs a look. If it reads properties like `ruk.fam` or `eon.adres` directly, the exception just moves lower in the method. Each of those reads needs to tolerate null, probably through null-conditional access or the existing null checks. I can't confirm that from this section alone, so I'll go through the rest of the method before calling the fix done. I also keep the query shapes unchanged, including the ToList before FirstOrDefault on workers, so that behaviour for normal documents stays the same.

A test should cover three cases. The first is a document whose ParentUid matches no mgo_ul record; building the data must not throw, and the entity-derived fields must come out empty. The second is an existing entity whose UidUvd matches no mgo_uvd; this must not throw either, the head-of-unit fields must be empty, and manager, address and licence fields must still be filled. The third is a fully populated document, which should produce the same output as it did before.